The license on this machine only remembers the key, instance, licensee and when it was last checked. The license server also reports how many seats a key allows and how many are in use, but that is dropped, so the license window cannot show something like "3 of 5 seats in use". The count should be kept with the saved license and shown there.

Today `StoredLicense` is a positional record of `Key`, `InstanceId`, `Licensee` and `CheckedAt`, and all four are init-only. A valid server answer now carries an optional `ActivationLimit` and `ActivationUsage`, but there is nowhere to save them. I will add both to the record as trailing optional parameters that default to null. A license file saved before this change then still reads back, with both counts null. I will also make `Licensee` and the two counts settable, so a recheck can refresh them on the stored license instead of rebuilding the record.

For display I want one line, `SeatsLine`, marked `JsonIgnore` so it is never written to disk. It is non-empty only when the limit is above zero and the usage is zero or more. It reuses `UpgradeCopy.Seats`, so a one-seat key reads "1 of 1 seat in use". I still need to check that every place turning a `LicenseResult.Valid` into a stored license copies the counts, and wire the line into the license window. Tests should cover: old JSON loading with null counts, a round trip keeping the counts, and the line being empty when the limit is null or zero.